Cancelling a data version update from the update form has to keep working now that the server's CancelUpdateDataVersion service requires a timestamp and a signature, just as UpdateDataVersion does. The client still calls it with no arguments, so the server can no longer honour the cancel request.

Right now, when the user cancels and a service object exists, the form calls AccessAPI with "CancelUpdateDataVersion" and an empty argument array. The server method now takes a timestamp and a sign. It returns "-1005" if the timestamp cannot be parsed, and "-1001" if the timestamp is more than 15 minutes old or the signature check against SitePublicFunction.PublicKey fails. The old no-argument call therefore no longer matches the method, and the cancel flags would never be set. I will sign the call the same way UpdateDataVersion is signed, so that both calls follow one convention and no new key or helper is needed.

For the timestamp I will use the local time in "yyyy-MM-dd HH:mm:ss". DateTime.Parse on the server should probably accept it, but that depends on culture, so it is worth checking. For the sign I will use Encrypt.MD5 of the timestamp joined with PublicKey. I still need to confirm that this is the order CheckSign expects. A test should show that a cancel sent through the form sets the server's cancel state. It should also show that an unsigned call, or one with a stale timestamp, gets "-1001".